Today, walking during a training session or straying too far from the dummy ends the session outright. The player loses the session and its time and has to reopen the panel and start again. Instead, these should only pause the session, with the time kept and the player free to move. Pressing E on that same dummy should continue the session where it left off.

Right now Pause simply calls Stop(why, true) whenever a session is Active, so every walk or stray is a full stop with quit set, and that scolds. There is already a Paused flag, and Resume clears Paused and Resting and re-takes the anchor from the player's position. So the pause state exists, but Pause never enters it. I'll make Pause keep the session: it sets Paused, calls Unfreeze so the player can move, says the reason when one is given, and has the Dummy scold. Resume should then hold the player again, not just reset the anchor. Settle(player) probably does both, which matters because the test checks that the rigidbody constraints come back.

On the dummy side, a tap while Paused on the session's own dummy has to call Training.Resume rather than open the window. The test should pin down several things. After a walk, the session is Active and Paused, the constraints are None, and the stored time does not change over a wait. E near the dummy resumes the session without opening the window. E from beyond range leaves it paused, and dying still ends the session.